Three test names in the firmware-update test class start with an unexplained "J22_" prefix, for example "J22_frames_carry_name_and_size_...". The prefix tells a reader nothing about the behaviour under test and makes test output harder to scan. The names should describe the behaviour alone.

Three facts in this test class carry a "J22_" prefix: the one covering a plain file being sent while an encrypted one is refused, the one checking YModem frame layout and the XMODEM CRC, and the one where a NAK ends the update without resending the block. I can't tell what J22 refers to. It adds no information beyond the descriptive part that follows, and it puts these tests out of step with sentence-style names elsewhere. The fix is to drop the prefix and capitalise the first remaining word, so each name reads as a sentence. The bodies, including the BuildYModemFrame call and the helpers they use, stay exactly as they are.

Renaming the methods is better than adding a trait or category. The prefix marks nothing useful enough to keep in another form. Though no other files change, I should search the project for any remaining "J22" references, such as filters in scripts or docs, and update those. No new test is needed. The existing facts simply have to keep passing under their new names.